When a truck is assembled, the first pair of tires (index 0 in the right and left tire lists) ends up at the front wheel start position, not at the rear wheel position where that pair probably belongs. The wheels overlap or sit in the wrong place. That pair should sit at the rear wheel start position, mirrored left to right.

Right now, just after the front axle joint is placed, `rightTires[0]` gets its local position from `fWheelStartPos`. `leftTires[0]` gets the same position with x negated. Both tires then have their euler angles reset to zero. If index 0 is the rear pair, as the intended placement suggests, this looks like a copy-paste slip from the front wheel code. The fix is to read `rWheelStartPos` in both places and keep the same mirroring, with x negated and y and z unchanged. I am not reordering the tire arrays or swapping indices. That would be far more invasive and could affect any other code that relies on index 0 meaning the rear pair.

The rotation reset stays as it is. I still need to check that the front pair is placed from `fWheelStartPos` somewhere else. Otherwise the same slip may exist there in reverse. A test should assemble a truck and assert two things. `rightTires[0]` should sit at `rWheelStartPos`. `leftTires[0]` should sit at the same position with x negated.